The SetInfo parameters on the capture controllers have vague or misspelled names: "obj" for the controller, "txl" and "mTex" for the texture. The interface and both implementations should use clear, matching names so the signature reads correctly and looks the same wherever it appears.

Today ICaptureCtrl declares SetInfo(object obj, UITexture mTex, ...). UILiveCaptureCtrl and UIPlayerCaptureCtrl implement it with (object obj, UITexture txl, ...). The interface parameter "mTex" looks like a field name. It is also easy to confuse with the mTex field that both classes assign inside SetInfo. "txl" reads like a typo. "obj" hides the fact that the argument is meant to be a controller: a LiveCaptureCtrl in one class and a KplayerCtrl in the other, cast with "as" and checked for null. I am renaming them to "ctrl" and "tex" in all three places so the declarations agree.

This is purely a rename. The casts, the null checks with their log and early return, and the order of assignments stay exactly as they are. The doc comment on UIPlayerCaptureCtrl names the parameter, so it has to change from "obj" to "ctrl" too. C# allows named arguments, so I still need to look for any caller that passes obj:, txl: or mTex: by name. Behaviour is unchanged, so existing tests should pass without edits.